When a trigger's create-enemy action spawns a ranged enemy (attack range 2) already within reach of a hero, the enemy stays in its birth state and never fights. The level then never ends, because that enemy can't be killed off like the others. A spawned enemy should leave its birth once the birth animation is over and fight like any other, so the level can finish and settle.

In GameBattler's born state, the timer adds deltaTime and, once it passes born_ani_time, moves the owner to Idle only when the owner is a BattleHero. An enemy gets no such transition there. My guess is that enemies normally leave birth some other way, probably when their AI starts walking. A ranged enemy born in reach tries to attack before it walks, so that path never fires and it stays stuck in birth. I could special-case the attack path in the enemy AI instead. The simpler fix is to have the born timer move any owner to Idle, since nothing about the birth animation is hero-specific. I still need to check that enemies reaching Idle this way don't interfere with whatever already moves them out of birth.

The test starts level 16010002 and places the swordsman on tile 12. It fires a CreateEnemyExec with "11009002,1,10" and picks out the enemy that wasn't there before. It then kills every other enemy as they come and runs frames for up to 120 seconds, so only the ranged enemy can hold the level open. It asserts that the stage finishes, that the Result screen shows, and that quit returns to the main screen.

In the host, an exception thrown inside a dispatched button click or UnitySendMessage currently escapes and aborts the command. Unity only logs such exceptions and carries on. I'll catch them: the click path catches the exception itself, and the reflected message path catches TargetInvocationException and logs its inner exception with Debug.LogException. That way a throw in game code doesn't fail the test's clicks when real Unity would carry on.